The global that selects the frame check sequence (0 for CRC, 1 for checksum) is called `ix`, which says nothing about what it holds. It is read by the frame scanners and `LibGetFCS`, and set through `GlobalVar` and in tests. Give it a name that says it is the FCS kind. Behaviour must not change.

Today `Module1.ix` holds the FCS kind for the next frames. `CmdGetStatus` sets it to 0 through `GlobalVar.ix`, and `CmdGetStatus_Checksum` sets it to 1. The hand-reader scanner in its FCSL state and the finger-reader scanner in its FK_FCSH state both test whether it equals 1. If it does, they check the plain checksum and go straight to DONE. `LibGetFCS` casts it to `ELDENIA_FCS_TYPE`. The name `ix` reads like a loop index, so every reader of this code has to look up the doc comment to learn what it is.

I rename it to `fcsType` on both `Module1` and the `GlobalVar` property that mirrors it. I update the two scanner checks, `LibGetFCS`, the comments in the status commands, and the tests that reset it. I could keep `ix` as an alias, but nothing outside this code seems to depend on it. A second name would also make it look as if there were two settings when there is only one. The comparisons and values stay exactly as they are. The existing tests that switch FCS modes should still pass with only the rename applied to them, which confirms nothing but the name changed.